Typing a lone minus sign or a negative number in the two-character age field throws or accepts a nonsense age. It should keep Next locked until a real age is entered. Going back should also drop the jump answer given there. In the demo tree, a Next that does not move the tree should not advance the question count.

In Bautizar, case 4 calls short.Parse on the field text. The IntegerNumber content type still allows a leading minus, so "-" alone makes Parse throw, and "-5" parses into a negative edad. I'd rather use short.TryParse and reject values below zero than add a second content check. On failure I set evaluate to false and return before the code after the switch, so Next stays disabled. Zero still passes, and the two-character limit keeps the value inside short range. I also reword the earlier comment, which names short.Parse.

When going back, salto keeps the answer from the question being left, so a later step could act on a stale jump. I reset it to 0 in that branch. In the demo, question rises with every Next even when leave is set and the tree does not move. Decrementing it there keeps it matched to the tree position.

Tests should check that "-" and "-3" do not throw and leave Next locked, that "0" and "42" are accepted, that salto is 0 after going back, and that a demo Next with no tree step leaves question unchanged.